In Blinker, the copies of the blink bone's scale that get edited are named temp and temp2. The names say nothing about what the values hold, so the blink toggle is harder to read than it should be. The locals should have meaningful names, and the blink timing and scale values must not change.

Blinker toggles the y of blinkingBone.localScale. When it is below .5f it gets set to 1.0f, with a comment saying this closes the eyes, and blinkCooldown is rolled between 1.16f and 1.19f. When blinkCooldown reaches 0 or less, y is set back to 0.0f and the next wait is rolled between 1.0f and 5.0f. Each branch copies localScale into a local, changes y, and writes it back, because a struct returned by a property can't be edited in place. Those locals are called temp and temp2, and they tell the reader nothing.

I'll call both of them scale. The second one doesn't need a distinct name, since each lives only inside its own if block. Renaming is purely cosmetic: the thresholds, values and Random.Range bounds all stay the same. So the existing blink behavior is what a test should pin down.